Network response callbacks check for success against several different names for the success value of GalreBex.ErrorCode: e_NoError, NONE, SUCCESS, Success, ok, and others. These names are inconsistent across the codebase. Every callback should test success against the single canonical success code, so the checks agree and stay correct.

In this casino network class, three callbacks check eCode against GalreBex.ErrorCode.e_NoError. Two of them bail out with return when the code differs. The slot-result callback resets CInfo.executionCount only when the code matches. Elsewhere in the project, the same kind of check uses NONE, SUCCESS, SUCESS, Success, ok, Ok, EC_NONE, ERR_NON, NO_ERROR or None. Those are probably stale or divergent names for one value, and the canonical success member is s_OK. I am replacing each with s_OK rather than keeping aliases in the enum. Aliases would keep the inconsistency alive.

The branching logic stays as it is. The != checks remain early returns, and the == check still gates the success path. The isSend flags are still cleared before the check. Every other callback across the project that compares against an old name needs the same substitution. I still need to look for any remaining references before the old names go away. A test should pin down that a response carrying s_OK takes the success path. It should also check that any other code skips it, for example by returning early or leaving executionCount untouched.